The SharePoint folder export hardcodes backslashes when it builds the local directory and file paths. On systems where the separator is not a backslash, the exported files end up in wrongly named locations. Export paths should use whatever separator the host platform uses.

Right now CheckPathAndCreate joins strExportPath to folder.Url with a literal "\" and turns every "/" in the URL into "\". The file loop then builds strName from strDir, "\\" and file.Name. On Windows that gives the right nested layout. On a platform whose separator is "/", it does not nest anything: Directory.CreateDirectory gets one flat name with backslashes inside it, and the files are written under that name. I'll use Path.DirectorySeparatorChar in both places, including when replacing "/" in folder.Url, so the layout follows the host platform.

Path.Combine would also work. I'm keeping plain concatenation instead because Path.Combine drops everything before a segment that looks rooted, and I want the current joining behaviour unchanged. I still need to confirm that System.IO is imported; it probably is, since Directory is already used. A test should export a nested folder such as "a/b" and check that real subdirectories are created and the files land inside them, on both kinds of platform.